The main form of the product selection program lacks a shared set of small window helpers that the rest of the application needs. Today there is no common way to show a "Please Wait..." indicator during slow work. There is also no simple way to ask the user for a line of text or a yes/no answer, or to tell whether the user is typing in an edit field. Opening a help topic has no graceful message when the help file is missing, and captions cannot be turned into valid XML element names. These services should live on the main form so that screens can reuse them.

Right now the main form holds menu handlers such as mnuExit_Click and a GetAppDirectory helper that returns the folder of the running assembly. It offers nothing else that other screens can lean on. Other forms that need a progress indicator, a quick prompt or a help topic have nowhere common to get them. I'm going to add a small group of window services to MainForm, kept in one region, and keep each one narrow.

For the wait indicator I'll hold a single WaitDialog instance in a field. ShowProgress creates it only when the field is null or the dialog has been disposed, then shows it modelessly with the main form as owner. It calls Application.DoEvents so the window actually paints before the caller starts blocking work. CloseProgress closes it and clears the field, so a later ShowProgress builds a fresh one. Both need to be safe to call twice. The null check in CloseProgress and the IsDisposed check in ShowProgress cover a user closing the dialog behind our back. I still need to confirm that a WaitDialog form exists in the project with a parameterless constructor.

For prompts I considered building designer forms, but two tiny dialogs are easier to keep as static methods that build a Form in code and dispose it with using. ShowInputBox takes title, prompt, a ref value and a maxLength, which goes on the TextBox. ShowYesNoDialog uses a CheckBox seeded from the ref bool. Both are fixed-border, centred on screen, without minimise or maximise buttons, with AcceptButton and CancelButton wired, so Enter and Escape behave. One subtlety: they copy the control's value back into the ref argument whatever the result. Callers must check for DialogResult.OK before trusting the value, and I'll say so in the summary comments.

HasFocusedEdit walks down through nested ContainerControl.ActiveControl, because a UserControl or SplitContainer hides the real focused control. It reports true for any TextBoxBase, and for a ComboBox whose style isn't DropDownList, since only those accept typed text. The point is that keyboard shortcuts such as delete or copy should not fire while the user is editing. The loop stops when ActiveControl is null. If the form has no active control at all, the result is false.

ShowHelpTopic combines GetAppDirectory with SelectionProgram.chm. If the file is absent it shows an informational message box naming the full path, rather than letting Help.ShowHelp fail quietly or throw. StripPunctuation keeps only letters and digits. If the result is empty or starts with a digit it prefixes an underscore, because XML names cannot begin with a digit or be empty. Note that char.IsLetterOrDigit accepts non-ASCII letters, which XML also allows, so that's fine.

Nothing else has to change in this file. Callers will adopt these helpers as they're touched. For tests, StripPunctuation is the easiest to pin down: empty input gives "_", "123abc" gives "_123abc", and "Model No." gives "ModelNo". HasFocusedEdit should be checked with a TextBox inside a UserControl, a DropDownList combo, and a DropDown combo. The dialogs and the help path are best checked by hand, including the missing-file message and calling CloseProgress without a prior ShowProgress.